The range-check tests read rangelog.txt while the program is still appending round-trip entries to it. That read can make the program's own append fail, so the tests disturb the very logging they check and can fail without a real fault. They should read the log the way a log viewer does, without getting in the way of the writer.

Today the Sol range-check test counts entries with File.ReadAllLines, wrapped in a File.Exists guard, and reads the whole log the same way at the end. The Don-menu test in the other radio test class does the same. File.ReadAllLines opens the file without sharing write access, so an append that lands while we hold it open fails in the program. The entries lambda is polled while the range check runs, which makes this collision likely.

I want one helper on NetworkTests, next to Hex, that both test classes call. It returns an empty array when the file is missing, so callers no longer need the Exists check. Otherwise it opens a FileStream for read with FileShare.ReadWrite and splits the text on '\n', dropping empty entries. A '\r' left by Windows line endings is harmless to StartsWith. A half-written last line can be miscounted for one poll, but the wait repeats. The tests should still pin down that entries are counted per serial and that the last RangeLog line reports stopped, and for Don also started.